The geometry collection panel is driven by entity-type values that commands name inconsistently. Some use plain plural names such as Surfaces and Curves, others GmSurfaces or GmCurves. The surface-hole command here uses the plural ones. Every command should name the curve, surface, solid and point geometry lists the same way, so each selection step reliably shows the right list and stays consistent with the rest of the preprocessor.

The hole command has three selection stages: picking the subject surface, picking the cutter surfaces, and picking hole curves. Each stage sets its predicate and selection limits, then calls PreWindowManager.Instance.CollectionVM.ShowContent with EntityDataTypes.Surfaces or EntityDataTypes.Curves. Other commands do the same thing with EntityDataTypes.GmSurfaces, GmCurves, Solids or Points. Having two spellings for the same geometry list is probably why the panel and the commands can drift apart. I am settling on a single singular geometry-prefixed set: GmCurve, GmSurface, GmSolid and GmPoint.

I could keep the old members as aliases, but that keeps the ambiguity the cleanup is meant to remove. So I am switching every call site instead, across trim, subdivide, ruled surfaces, shell vector change, curve reverse, line creation and the other commands. In this file that means all three stages, including the return to curve mode, which must show the curve list again. Whatever maps these values to panel content still needs a look, to make sure it handles the new names and that no stale references remain elsewhere. A test should pin down that entering each stage of the hole command, including switching from surface mode back to curve mode and the reverse, makes the collection panel show the matching geometry type.